The settings form in QrDisplayTray has an "Exit app" button that is still called `button2` in the code, and its click handler is `button2_Click`. Every other control near it has a name that says what it is, such as `savebtn`, `closebtn` and `versionlbl`. The generic name makes the form harder to read and maintain, because anyone working on the exit behaviour has to find out what `button2` is. I want the button and its handler named for their purpose. The button's position, size, tab order, caption and behaviour must stay exactly as they are.

In the form, `button2` is declared next to `savebtn` and `closebtn`. It is created in the initialization code, placed at (712, 614) with size 100×28, tab index 165 and caption "Exit app", and added to the form's `Controls`. Its Click event is wired to `button2_Click`, which lives in the code-behind file and carries a `NoInlining` attribute. It is the only leftover default name in this cluster, so I'm renaming it to `exitbtn`. That fits the existing lowercase-plus-"btn" style.

This is a pure rename, so every reference has to move together. That covers the field declaration, the `new Button()` line, the comment header and property block in the layout section (including the `Name` string, which becomes "exitbtn"), the `Controls.Add` call and the event wiring. The handler becomes `exitbtn_Click` in the other file, and the `MethodImpl(NoInlining)` attribute and method body stay untouched. If I renamed only the designer side, the build would fail on the missing handler. If I renamed only the handler, the wiring would point at nothing.

I'll keep location, size, tab index and text exactly as they are so the UI doesn't shift. I still need to search the project for any other use of `button2` or `button2_Click`, such as code that toggles or calls the button, and for anything that looks controls up by the `Name` string "button2". Those would break quietly at runtime rather than at compile time. There's little logic to test. A sensible check is that the project builds, the button still appears in the same place with the same caption, and clicking it still runs the exit handler.